The Overseas Express integration in WMS.Manager has its API key written directly into the code in two places. The key should come from the application's protected settings instead, so it can be changed per environment without rebuilding and is kept out of source.

Right now the code puts a literal string into ApiKey in two places. One is the GetShippingLabelsForSingleShipment request sent after a shipment is created. The other is the method that builds the shipment request, the one that sets RemarkPickup, IsCargo and ReturnDocument. So the key is fixed at build time and lives in source. The class already has _settings, which offers GetProtectedSetting. Reading the key from there with the name "OverseasExpressApiKey" is the simplest fix and matches how protected values are probably handled elsewhere. I'll use that rather than a plain config read or a new constant.

Both calls must use exactly the same setting name so label retrieval and shipment creation never send different keys. The "OverseasExpressApiKey" entry probably still needs to be added to each environment's protected settings. I should check what GetProtectedSetting does when the entry is missing, because a null or empty key would likely only show up as an API error. A test should stub _settings and confirm that both the built shipment request and the label request carry the value returned for that key.